When a chest is previewed at the Merchant, then closed, and another chest is previewed, the buy button lists the earlier chest's cost lines as well as its own. Each preview should list only the cost of the chest it shows, so players see the real price.

The multi-resource button's setup fills in the label and time and resets the enough-resources flag. For each cost it clones costTemplate under the template's parent and sets the text and colour, and after the loop it hides the template again. Nothing ever removes those clones. Setup runs each time the button is shown, so a reused button collects cost lines from every earlier showing. The Royal chest preview after the Wooden one then has stale lines sitting among the new ones.

I'll keep a list of the Text lines this button creates. At the start of setup I destroy and clear them before cloning fresh ones. I could instead wipe every child of the template's parent except the template, but the parent probably holds other things, so tracking only my own clones is safer. The test should open Wooden, close, open Royal, and check that the buy button reads exactly "Buy", "Hard coins 10", "x2" in a row.